The memo review item's auto-fix sends delete_memo its arguments under names the tool doesn't seem to accept (memoNumber, not number), and it sends no memo text. The fix can miss, or it can delete a memo that has moved or been renumbered. The review item should carry the memo's full text so the fix can target it by number and text together.

When ReviewItems finds a memo, it builds a ReviewItem of kind "memo". The item's text is a trimmed version of the joined subList paragraphs, and it also holds MemoNumber, parsed from the "Number" integerParam (null if missing or not an integer), and a Note. The OD008 rule in ReviewRules turns this into a delete_memo call with { memoNumber }. That key looks out of step with the other argument renames made alongside this one (color, list, ids/include, by, styleName and so on), which probably match what the tools actually read. Memo numbers can also shift between review and fix, so the number alone is a fragile way to find the memo.

I'll set Match to the full, unshortened note, the same way other review items probably use Match. OD008 can then send { number, expectedText = item.Match }. Match must not be Trim(note): that is the display form, and it may be shortened, which would make an exact-text check fail. A memo with no number still yields a null number, and the tool will have to handle that. A test should pin the OD008 arguments: number equals the memo number and expectedText equals the full note text.